When an object's footprint comes from a fitted line through a point set, its two ends always come back at height 0. That loses the object's real vertical extent, so Z0 and Z1 are both 0 whatever the geometry's heights are. The fitted segment should report the lowest and highest heights found in the point set, so that Z0/Z1 span the object just as they do when the ends come from real geometry.

Today, when the points do not yield a segment directly, the code falls back to FitLine. FitLine projects every point onto the principal XY direction and builds the two end points from tmin and tmax, but it gives both ends Z = 0. The caller reads zA and zB from pA.Z and pB.Z before flattening both points to z, so for fitted results it always gets zero heights. The comment above that read even says so. The cause is just that FitLine throws the Z values away.

FitLine already walks every point to find tmin and tmax, so I can track zmin and zmax in the same loop and put them on a and b. I considered taking the heights of the specific points that give tmin and tmax. Those are arbitrary samples, for example a bottom corner at one end and a bottom corner at the other, and would not cover the object's height. The overall min and max do cover it. This means a.Z is not tied to the geometry at a's end. The pair only works as a range, which is probably how Z0/Z1 are used downstream, though I want to check that before relying on it. If every point has the same height, both ends get that height, which still beats 0 when the object sits above the ground.

The Chinese summary comment on FitLine and the comment at the call site both describe Z as 0, so both need rewording. A test should fit a point set with varied heights and check that Z0 equals the lowest point height and Z1 the highest, not 0.